The LED profile XML code no longer builds. The shared indicator enum in Infrastructure.Models has been renamed to one consistent set of names, and the dependency-injection library now lives under a new namespace. Each project had drifted into its own spelling of the indicator values, so this file still refers to names that no longer exist. It should compile again against the current enum and Unity package. Each saved indicator kind should still produce the same XML wrapper as before, so existing profiles keep loading and saving unchanged.

The factory switches on setting.Indicator and wraps the setting in a typed XML class: DisableXML, EthernetActivityXML, HDDActivityXML, PowerLimitXML, PowerStateXML, CPUUsageXML or WiFiActivityXML. Any other value returns null. Six of its case labels still use the old member names, ETHERNET_ACTIVITY, HDD_ACTIVITY, POWER_LIMIT, POWER_STATE, CPU_USAGE and WIFI_ACTIVITY. The file also imports Microsoft.Practices.Unity. The enum now uses ETHERNET_INDICATOR, HDD_ACTIVITY_INDICATOR, POWER_LIMIT_INDICATOR, POWER_STATE_INDICATOR, SOFTWARE_INDICATOR_CPU and WIFI_INDICATOR, and the container lives in the Unity namespace, so none of this resolves. DISABLE already matches and stays as it is.

I could add obsolete aliases to the enum so the old names keep compiling. But the LED control and WMI settings code are moving to the new names too, and until now each project spelled things differently (DISBALE, DISABLED, HDD, WIRELESS_ACTIVITY). More aliases would keep that mess alive. So I rename every label here, swap the using to Unity, and leave the mapping to XML classes and the null default exactly as they are. I need to match each old name to its new one carefully. CPU_USAGE becomes SOFTWARE_INDICATOR_CPU, not the plain SOFTWARE_INDICATOR. Wi-Fi maps to WIFI_INDICATOR.

A test should build one setting per indicator kind and check that the factory returns the matching XML type. Serialized profiles probably depend on that. Any other projects still importing Microsoft.Practices.Unity or using the old enum names need the same pass.